When a `FlexibleField<string>` is built from a string, through its constructor or the explicit conversion from string, the game never receives the constant. The string is not an interop object, so a null argument goes across. Mod authors need string constants, such as gate names, to reach the native field intact.

Today both the `FlexibleField<T>(T)` constructor and the explicit operator pick the native argument in one of two ways. A value-type T passes the address of the value. Anything else goes through `Il2CppObjectBaseToPtr((object)value as Il2CppObjectBase)`. A managed `System.String` is not an `Il2CppObjectBase`, so the `as` cast gives null and the native side gets a null pointer. I will add a string branch before the object-base fallback that converts with `IL2CPP.ManagedStringToIl2Cpp`. Other reference types keep the existing path. A null string falls through to the old branch and still yields null, which is probably fine. Both entry points need the same fix, because they share the same argument-building expression.

The test should replace the native bodies for the ctor, the op_Explicit and the value getter with stubs that store the argument in `_Value` and read it back. Then it should check that "Gate" via the constructor and "Open" via the cast both round-trip through `value`. That pins down that a real native string crosses in each direction.